When the Infiniiscan setup step runs with the "RECOVERY" switch as its own step in a plan, it writes empty strings back to the scope instead of the Infiniiscan mode and clock recovery method saved by the earlier "ON" step. RECOVERY should restore the real originals, leaving the scope as it was found.

The backups originalInfiniiscanMode and originalClockRecoveryMethod are instance fields that start as empty strings and are filled only on the "ON" path. In a real plan, RECOVERY is a separate step, so it is a fresh instance, and it sends those empty defaults to the scope. The old test hid this by flipping attribInfiniiscanSerialSwitch on the same object and calling ImplementPerformStep again. I make the two fields static so the values taken by ON are still there when another instance runs RECOVERY.

This means a single saved state per process. A second ON before RECOVERY would overwrite the saved values. If RECOVERY runs before any ON, it still writes empty strings. originalMemoryDepth stays an instance field. Whether it also needs restoring across instances is worth a look. The test should build a separate instance configured with RECOVERY after the ON step. It should then assert that :ISCAN:MODE returns "OFF" and :MEASure:CLOCk:METHod returns "FIXED,AUTO".